The wrapper methods for checking whether a customization spec exists, both synchronous and async, carry comments that only restate what a C# unboxing cast does to a null or non-bool result. They add noise without adding meaning. The code should read cleanly, matching the other wrappers being tidied.

Today DoesCustomizationSpecExist and EndDoesCustomizationSpecExist each take the object returned by Service and unbox it with a plain (bool) cast. Above each cast is a comment spelling out the language rule: a null result gives NullReferenceException, a non-bool result gives InvalidCastException, so false never stands in for a missing answer. That is standard unboxing behavior, and it is the same in every wrapper that returns a primitive. Repeating it at each call site makes these thin pass-through methods look more involved than they are. I am dropping the two comments and leaving the casts exactly as they are.

I do not want to replace the cast with a softer conversion or a null check that returns false. That would change what callers see when the service returns no answer. The fix is purely textual. Other wrappers with the same kind of note, such as the SNMP check, license feature and memory overhead methods, get the same cleanup so the style stays consistent. No test should need to change, because behavior is identical.